The gameplay scene harness always loads in wave mode, so the test-mode enemy menu (the EnemyMenu key) and the no-mode-chosen start can't be exercised. Also, the enemy menu panel it builds is an empty object with no count label or +/- buttons, so nobody can set how many enemies of a type come while the game is paused. Tests need the scene to load in any mode, and the enemy menu needs a working count and buttons.

Right now Load hardcodes mainData.setMode_f(2), so every scene built through it is wave mode. To reach the test-mode menu and the "Wave mode" GUI button (mode 0), the mode has to be a parameter. I'll add an optional mode argument that defaults to 2, so existing callers and the current wave tests behave as before. In Build, addEnemie_v is created on the canvas and deactivated straight away, with nothing inside it. But buttonAddEnemie probably looks for a "countEnemie0" text and needs mainData_s to adjust maxEnemies_v. So I'll give the panel a Text child named "countEnemie0" starting at "0", and under it two objects, "+" and "-", each carrying buttonAddEnemie with mainData_s set to Data. I deactivate the panel only after the children exist, so they are built while it is still active. The parent the buttons expect still needs a check against buttonAddEnemie.

Tests should cover these cases. In wave mode, showAddEnemie_f leaves the panel hidden. In mode 1, opening the panel pauses time and halves the music volume. Three pluses and one minus give "2" in the label and in maxEnemies_v[0]. The pause menu can't open while the panel is up. No enemies spawn while paused. Closing the panel restores time and volume, and the enemies then arrive. With mode 0, clicking "Wave mode" switches to mode 2 and starts the waves.